The shared types that ProfilePage relies on are moving from the Meltazo prefix to the Malcolm prefix. These are the base page class, the utility helper class, the profile manager, and the profile manager's status event, delegate and status enum. Sibling pages and dialogs are being switched over in the same pass. ProfilePage still refers to the old names, so it falls out of step and the build breaks. I want ProfilePage to use the new names so the project compiles again. Its behaviour must not change: listing and selecting profiles, preset colours, avatars, save, delete, import/export and the shortcut info popup should all work as before.

Right now ProfilePage derives from MeltazoPage and keeps a MeltazoProfile in MalProfileMgr. In its constructor it subscribes to MeltazoProfileStatusChanged with a MeltazoProfileStatusChangedEventHandler<MeltazoProfileStatusID>. OnMeltazoProfileStatusChanged switches on the ProfileChanged and ProfileListChanged members of that enum. Everywhere else the page calls MeltazoUtil. It uses it for the standard and custom preset text colours inside ProfileInfo, for resource strings, for the avatar background image brush and for the resource doubles that centre the save and avatar dialogs. GetPresetSaveName and InvalidNameChars also come from MeltazoUtil.

The need is simple. Those types now carry the Malcolm prefix (MalcolmPage, MalcolmUtil, MalcolmProfile, MalcolmProfileStatusChanged, MalcolmProfileStatusChangedEventHandler, MalcolmProfileStatusID), and this file still uses the old names. The sibling files moving in step show the pattern to follow. MiniviewProfilePage, EqualizerPage and MicEQDialog swap each type reference for its Malcolm counterpart. Each of them also keeps the namespace Meltazo and its private handler names, such as OnMeltazoProfileStatusChanged and HandleMeltazoControlValueChanged, unchanged.

I considered a using-alias at the top of the file, or thin forwarding types under the old names. Either would keep this file untouched. But they would leave two names for the same concept, and the other pages are not doing that. A direct rename of each reference keeps ProfilePage consistent with its neighbours and easy to grep. So I touch only type and member references. I leave the namespace and the private handler method name alone, to keep this step small and in line with MiniviewProfilePage. NorvoniaProfileType, ProductInfo, InfoPopup and App.AppTitle are not part of the rename and stay as they are.

Some details need care. The event subscription must use the new generic delegate with the new enum as its type argument, or the handler signature will not bind. The handler's parameter type changes with it. The enum member names ProfileChanged and ProfileListChanged stay the same under the new type, so the switch bodies do not change. ResetPage is declared as an override, so MalcolmPage has to keep a virtual ResetPage(bool). That is worth a quick check in the base class. The class is partial and backed by XAML. The XAML root element probably still names the old base page type, and it needs to name MalcolmPage too. Otherwise the generated half of the partial class declares a different base class and the build fails.

Other places probably need a look as well. Whoever constructs ProfilePage now has to pass a MalcolmProfile. The main window or page host that creates it is probably being updated alongside. Comments that mention the old manager name can follow, as MiniviewProfilePage's do. Any remaining Meltazo-prefixed type references elsewhere in the project should turn up once the build runs.

A successful build is the first check. Beyond that, a test should confirm the profile manager's status change still reaches this page. After a ProfileChanged notification, lbProfiles.SelectedIndex should equal GetProfileIndex() minus one. A ProfileListChanged notification should rebuild the list. The factory and custom presets should still get their distinct text and selected-text colours. The save and avatar dialogs should still centre using the MainPageWidth and MainPageHeight resources. The delete confirmation should still format resStrAreYouSure with the current profile name.